In the animal info panel, the costume slots do not reliably use the shop's slot prefabs. If some prefab was already set, it is kept, so the panel's part and set slots can differ from the shop's. The costume set list also sits outside the set-select popup, and that popup hides the info panel when it opens, so the list cannot be seen. Costume set slots also lack their stat bonus display. The info panel should use the shop's costume slots, show the set list inside the popup, and show each set's stat bonus.

At present AnimalInfoUIController gets its costume prefabs through null-coalescing assignment. costumePartSlotUIPrefab, animalInfo_costumeSetPrefab and costumeSetShopSlotPrefab are built by ShopBuild only when nothing is assigned yet. Any earlier value therefore wins, and the info panel can end up with slots that lack the shop's part prefabs, set sprites and buttons. I will assign all three unconditionally, so they always come from ShopBuild.CostumePartSlot and ShopBuild.CostumeSetSlot. The set list parent, costumeSetListParentTransform, lives under the info panel. SelectCostumeSetPopup hides that panel when it opens, which takes the list down with it. I will reparent the list into the popup's transform rather than change what the popup hides. That way the hide behaviour stays as it is.

In the set slot builder, the slot fills costumePartsGOList, statIconList and actionBtn, but the stat bonus fields stay empty. I will look up a "statBonus" child and take statImage and bonusStatText from under it. A test should check three things. The info panel's prefabs should be the shop-built ones even when they were preassigned. The set list's parent should be the popup. Every costume set slot should have statBonusGO, statImage and bonusStatText set. Other builder pieces, such as the trophy slot and the animal costume parts, change elsewhere and probably need matching checks.